When a purchase receipt is edited in the admin purchase screen, a new receipt date picked in the date control is not saved. The other header fields change, but the receipt date stays at its old value. Saving the related debt record also writes the creation date from a text box instead of the value already stored for that record, which can alter or corrupt the date. After an edit, the receipt date should be whatever the user chose, and the debt's creation date should stay as it was.

The UPDATE on muahang sets vat, mancc, makho, manv, daumem, ngayhantratien, ghichu, nguoisua and ngaysua, but never ngaynhap. The form has a dt_ngaynhap picker, so a changed receipt date is simply dropped when the edit is saved. The fix is to add ngaynhap to the SET clause and bind a @ngaynhap parameter. I format it with ToString("yyyy-MM-dd"), the same way the code already sends ngayhantratien, so the server converts both dates the same way and does not depend on the client's regional date format.

The second problem is the debt (congno) update. It binds @ngaylap from txtngaylap.Text. That text box probably holds a date displayed in the local culture, and in some paths it may be empty or stale. Passing that string to SQL Server can fail to convert, or it can quietly store the wrong day and month when they are ambiguous. The code already loaded the existing debt row into dt_congno, so I bind @ngaylap to dt_congno.Rows[0]["ngaylap"]. The stored value goes back unchanged, as a typed DateTime instead of text. I could instead parse the text box, but editing a purchase should not move the debt's creation date at all, so reusing the stored value matches what the user expects. This relies on dt_congno holding at least one row whenever this branch runs. That is probably true, since macongno comes from the same lookup, but it still needs a check.

A test should edit an existing receipt, change only the receipt date, save, and confirm that muahang.ngaynhap holds the new date while ngayhantratien and the other fields are correct. It should also confirm that the linked debt record's ngaylap is identical before and after the edit, including on a machine whose culture uses day-first dates.